In the Health page's Auth certificate renewal flow, the names for what the user picks in the renewal dialog read poorly. "scope" and "restart" don't say that the choices are a server and whether the new certificate takes effect now or is staged. The same vagueness shows in other view models that use unnamed tuple parts. The wanted outcome is readable code with no change in behaviour.

Right now HealthViewModel unpacks AuthRenewDialog.Show's result into "scope" and "restart". It passes both to State.Fixes.RenewAuthCertificateAsync along with the full server list. Then it uses "restart" to pick between the "is active" message and the "is staged" message, which gives the StagingDelay date. "restart" names a mechanism. The message branch is really about whether the certificate is active immediately, so I'm renaming the pair to "server" and "immediate". That calling "scope" a server matches what the dialog returns is my reading of it, and I'll check the dialog's tuple to be sure. Renaming the tuple elements inside the dialog would go further, but a local deconstruction is enough here and touches nothing outside this method.

In the same pass I'm naming the tuple elements that are still accessed as Item1/Item2. That covers the update progress callback, which becomes Status and Percent, and the failed-URL list, which becomes Change and Error. Nothing should behave differently. A test only needs to confirm that the immediate and staged messages still come up for the right choice.